When a count sheet for a single warehouse is processed, it gets lines for every warehouse the item is stocked in, including alias items' other alias warehouses. A sheet set up for WH1 therefore also shows WH2 lines. Processing should add lines only for the warehouses the sheet selects, so each count sheet holds just what is counted there.

Today AddItemToCountsheet collects every item and warehouse pair for the part into itemList, through whichever gathering loop IsByBranch picks. For alias items, the insert loop walks every InventoryAliasWarehouses row of each alias. Nothing narrows this to the sheet's warehouse, so processing a WH1 sheet also writes A@WH2. An alias with a row in WH2 would likewise get a WH2 line. The caller already works out which items the sheet selects, so it can also pass the warehouse set. I'll give the method an optional ICollection<string> Warehouses, defaulting to null, so other callers keep today's behaviour. When it is given, I drop from itemList the entries whose warehouse is not in it, and skip alias warehouse rows likewise. I compare against ToUpper().Trim() of the row's warehouse and document that the set must hold upper-case, trimmed names. Filtering after gathering keeps both loops untouched.

The caller in the periods screen builds the set from the sheet (null when "*" is chosen and the period is not by branch) and passes it along. Serialised items go a separate per-serial path. The processing test should expect "A@WH1", "M-B@WH1" and "M-R@WH1" only, with an alias placed in WH2 giving no line. The by-branch sheet should still hold "A@WH2" and "D@WH2".